Several panels that the app treats as single panels still let their content view be created more than once: logs, portfolios, orders, my trades, alerts, news, layouts list, statistics and strategies list. Each is one shared panel per window layout, so a second copy of its content makes no sense. It can leave two views bound to the same view model, with mismatched state and doubled event handling. These panels should allow only one content view instance each, the same as their view models, so that opening or restoring them always brings up the single existing panel.

Each of these panels goes through RegisterSinglePanelViewModel, so the view model side is already one per app. The content view side tells a different story. Every one of them calls ContentView<...>(allowMultiple: true): LogGridView for logs, GridColumnsView5 for portfolio groups, GridControlView for orders, GridColumnsView for my trades, GridColumnsView4 for alerts, NewsView for news, LayoutsListView for the layouts list, TabLoadingView for statistics and ColumnsGridView for strategies. So the registration promises one panel but allows several copies of the view that shows it.

That mismatch is the cause. When something asks the panel infrastructure for the content again, such as a second open command, a layout restore or a re-dock, the allowMultiple flag probably lets it build a new view instance instead of reusing the one it has. Both instances then bind to the same singleton view model. Grids end up with two sets of column and selection state for one data source, and anything the view subscribes to gets handled twice. The single-panel contract is only half enforced.

The fix belongs in the registrations themselves: pass false to ContentView for each of these single panels so the content view matches the view model's cardinality. I could instead put a guard in RegisterSinglePanelViewModel that forces single content no matter what the caller passes. That would be more invasive, though, and it would hide the choice from anyone reading the registration. Keeping the value explicit at each call site fits the way the file already spells out DefaultVisible, ShowIn and the other builder calls. I pass it positionally as false. I still need to confirm that the first parameter of ContentView is the multiplicity flag, so the meaning doesn't quietly change.

I only change the panels I listed. The rest of the builder chains stay exactly as they are: SetLoggerName, DefaultVisible, ShowIn, ToolBar, Title, UseParameter, SettingsCommand, FloatingSize and Topmost. Any panel registered with a non-single builder keeps its current setting, because multiple instances are legitimate there. The news panel's NewsView also has some supporting changes in other files. Those come along with this work but don't change the decision made here.

Edge cases worry me more than the edit itself. The biggest is saved layouts. A user who has already opened two copies of, say, the orders table may have a layout that mentions two content instances. I need to check what restore does when it meets a second entry for a content view that no longer allows multiples. It should reuse or ignore the extra entry, not throw or leave an empty pane. Floating panels need the same check: news has a FloatingSize and the layouts list is Topmost, and reopening them while they float should bring the existing window to the front, not make a new one. Statistics and logs are DefaultVisible(true), so they exist at startup. A later open command must find that instance.

Tests should fix three things. First, asking twice for the content of each of these panels gives the same view instance. Second, opening an already open single panel activates it rather than adding a tab. Third, restoring a layout saved with duplicate entries for one of these panels ends up with exactly one working view and no errors. A quick check that panels still registered with multiple content views keep producing separate instances would guard against the change spreading too far.